The complementary-hours percentage (PORCENTAJE_HORAS) comes out wrong. Values below 10 or with a single decimal are padded on the wrong side, and a period decimal mark is not stripped. The four-digit field must always encode the percentage with two implied decimals, whatever the culture.

Right now PorcentajeHorasComplementarias is formatted with a plain ToString(). Only a comma is stripped, and the result is right-padded with zeros to four characters. That gives "3000" for 30,00 only by luck. A 5 becomes "5000" instead of "0500", and 5,5 becomes "5500" instead of "0550". Under a culture that writes a period, the period stays in the string. The root cause is that the number of decimals isn't fixed, so padding on the right stands in for the missing decimals.

I'll format with "0.00" so there are always exactly two decimals. Then I'll strip both comma and period, since the custom format uses the culture's separator, and left-pad to four. The WPF helper builds the same field (though only it calls Redondear first), so it needs the same fix and its comment updated. A value of 100 or more yields five characters, which still needs a look. Tests should pin 5, 5.5 and 30 under comma and period cultures.